In the model-data test, the loop that pushes 1500 elements into the native vectors allocates fresh stack memory for every point it pushes. That grows the stack on each pass. The test should fill the same vectors with the same values while using constant stack space across iterations.

Right now each pass of the 1500-iteration loop runs `stackalloc double[2] { i, -i }` inside the body. Stack allocations in C# last until the method returns, not until the end of the loop block. So every point adds another 16 bytes to the frame, and it only goes away when the test ends. That is wasteful, and it hides a scaling problem if the count ever grows. The polygon test has the same pattern with its `stackalloc long[3]` per iteration, so this belongs with that fix.

I'm moving one two-double buffer out in front of the loop and overwriting `p[0]` and `p[1]` on each pass. Reusing the buffer is only correct if `PointPushBack` and `PointPushBackMove` copy the point into the vector and don't keep the pointer. That still needs a check, because a kept pointer would make every element read back as the last point. The test's later assertions should confirm that each stored point still holds its own `i, -i` pair.